In the sequence sample, deleting a frame after Prepare makes the next DlsGet fail, because the device still sends a camera image for every prepared frame. DlsGet should succeed and show only the images of the frames still listed, leaving the deleted frame's image out.

Today the test accepts this failure. After a frame is deleted, it only asserts that the DlsGet status is not DLS_STATUS_OK, with the comment that the smaller array is refused. The device still holds three frames, but the form probably sizes what it expects from the current list. The better fix is to keep what was prepared: m_PreparedImages stores a copy of m_Image at Prepare time, deleted frames included. m_CamImageCount then counts only the frames still listed. Get can take all the images the device sends and skip the ones for deleted frames. I could instead refuse deletion after Prepare or force a new Prepare, but that would throw away images the device has already captured.

One edge case is the order of the remaining images. They must stay index-aligned with m_CamImageNames and the frame list. Otherwise a later frame's image shows for the wrong entry. The test should check that DlsGet reports DLS_STATUS_OK and that m_CamImages holds 2 images. It should also check that pictureBoxCamera and pictureBoxCamera2 show the same grey values as before the Get, at 320×256 and 240×180. That shows the right images were kept and the display was not replaced by the deleted frame's image.